Several wrapper members in the DatabaseServices namespace hold their intermediate pointers and values in locals all called temp0. That name says nothing about what the variable holds, which makes these small unsafe bridges harder to read and review. This covers ConstraintStatus, GeometryStatus, GetGroupNode, the composite-constraint owner, the persistent subentity id and the arc-span getter. Each local should be named for what it holds, such as the constraint pointer, the geometry pointer, the node pointer or the angle. Behaviour must stay exactly the same.

In ConstraintStatus and GeometryStatus, a local named temp0 starts as null. It is set from UnmanagedObject.ToPointer() only when the managed argument is non-null, and is then passed to Module1.aepz or aepy, so a null argument still reaches native code as a null pointer, as the doc comment says. GetGroupNode wraps the result of Module1.aepu in an IntPtr called temp0 and hands it to RXObject.Create with false. The name temp0 hides what each of these is: a constraint pointer, a geometry pointer, a node handle.

I plan a pure rename: pConstraint, pGeometry and pNode here. The same treatment goes to the sibling wrappers that use the same pattern: pComposite in OwningCompositeConstraint, pSubentId in PersistentSubentId, and angle in the arc-span getter. In that getter the variable is a double being wrapped into range, not a pointer, so the p prefix would be wrong there. I could restructure the code instead, for example by inlining the null check with a conditional expression, but that changes the shape of the unsafe code for no gain. I will keep the null handling, the casts, the native call order and the false flag exactly as they are.

Since only local names change, no public signature, cast or control flow moves, and callers are unaffected. It is still worth a quick look for any other temp0 locals in related wrappers so the naming stays consistent. Existing tests should pin down that a null constraint or geometry still yields whatever status the native side reports for a null pointer. They should also cover that the span getter still maps start 3π/2 and end π/2 to π.